The backplane bus plugin no longer builds against the current ElreVia framework. The framework's namespaces now sit under PELTELOR.ElreVia, not _3S.ElreVia, and its connector roles are now Parent and Child, not Master and Slave. The IoModules editor factories must compile again and must still offer the slice container, slice and free encoder editors on the same connectors as before.

This factory decides whether it takes a connector. On the slice container interface, it accepts the slice container module type when the connector is in the Master role, and the slice module type when it is in the Slave role. Free encoders are checked separately, on their own interface, with the free encoder module type and the Slave role, and they get a match of 100. Both role names and the _3S.ElreVia usings no longer exist in the framework, so this file fails to build. The fix is a straight mapping: Master becomes Parent, Slave becomes Child, and each _3S.ElreVia namespace moves to PELTELOR.ElreVia. The matching logic itself does not change.

The other factories and pages in the plugin need the same namespace rename. That includes fully qualified uses such as the TypeGuid attribute and the IEditorPage interfaces. A test should load the slice container factory by its type guid and check three things. A parent connector on the slice interface should score 100, and a child connector with the same module type should score -1. The editor that gets created should show the connector's parameters on its page.